When editing an ODBC profile, going back into the postback data source step and picking the same DSN wipes the postback field map, mailpiece codes and table. Toggling "same as import" does the same. Users lose the mapping they configured. The mapping should survive while the postback connection stays the same.

In the OdbcEditProfile_DataPostbackODBC case, the wizard clears the postback FieldMap, MailpieceCodes and related settings if either of two things is true: the postback DataSource object differs by reference from the one in prevOdbcProvider, or the connection strings differ. prevProfile holds a copy of the profile, so its DataSource is never the same object as the live one. The reference test is therefore always true, and every pass through this step clears the mapping. The fix is to decide on the connection string alone. That is the only change that makes the old table, field map and codes meaningless.

The checkBoxSame handler has a similar problem. It guards only the FieldMap.Clear with a connection-string check, and then always assigns Postback = Import.Clone(). That throws away the postback mapping and table anyway. I'll invert it so the clone happens only when the condition holds: Postback is null, its connection string is empty, or it differs from Import's. The reload then recomputes the box from the connection strings. A UI test should cover this path. It gives the postback a clone of the import source plus a mapping, reselects the same DSN, and clicks the checkbox twice so it ends checked. Then it asserts the saved profile still maps TrackingNumber to "TrackNumber" and keeps table "wizard".